The ABRASF service code still writes its log messages through the old `Log` helper from the separate `Utils` namespace, which the project is dropping in favour of the shared `SyriVia.Utils` helpers. Until these calls move, the service does not build. The log messages and the error handling should stay exactly as they are.

This file logs in four places through `Log.Write`. One is in the Dispose cleanup, where a failed cleanup is logged and both that failure and any logger error are swallowed. The other three are on the signing path: a signing failure with `a.mensagemResultado`, an exception with its message and stack trace, and a missing certificate ("Certificado não encontrado"). Neighbouring files swap `using Utils;` for `using static SyriVia.Utils;`, so `Log` probably stops resolving once the old namespace goes. The simplest fix is to call `Utils.Write` with the same strings. Adding a local logging wrapper would only bring back the layer being removed.

I still need to check that `Write` on `SyriVia.Utils` takes a single string and that the bare name `Utils` resolves to that class here. The try/catch around the logger in Dispose has to stay, so Dispose never throws. Tests should check that Dispose survives a cleanup failure, and that the missing-certificate and signing-failure branches still log their messages.